Emotes sent by other players never appear in the on-screen emote display. It only shows an emote when something calls it directly, so received emotes go unseen. Every emote a player receives should pop up on screen, whoever sent it.

Right now EmoteDisplay only fades itself to invisible in Awake. DisplayEmote is public, but nothing on the receiving side calls it, so an emote that arrives over the network has no path to the screen. I want the display to subscribe to emote receipt itself. I'll create an EmoteReceiptMediator in Awake and hook its EmoteReceived event to a handler that forwards the EmoticonData to DisplayEmote. The sender PhotonPlayer is ignored for now, so every emote is shown regardless of who sent it. That way the display isn't wired by hand to the broadcaster. The doc comment should now say that every received emote is shown.

The handler has to come off in OnDestroy. Otherwise a destroyed display could still be called, depending on how the mediator holds its subscribers, which still needs a look. Showing a new emote while one is already on screen should go through DisplayEmote's existing _showEmoteRoutine handling. A test should raise a receipt and check that the emote becomes visible, then destroy the display and check that later receipts don't throw.